In ChallengeFailedPlane, the branch that builds the failed message for the bonus bomb-or-shock subtask stores the text in a local named `__msg`. The leading double underscore is unclear and out of step with ordinary C# locals. Give it a plain, readable name without changing what players see.

When the subtask ID equals `TaskCheckers.TASKS.BONUS_BOMB_OR_SHOCK`, the code copies `failedMessage` into `__msg`. It replaces "BONUS" with "SHOCK" when `dataPerRound.shock` is strictly greater than `dataPerRound.bombs`, and with "BOMB" otherwise, so a tie gives BOMB. It then assigns the result to `complited.text`. The logic is fine. Only the local's name is the problem: the double-underscore prefix suggests something special when it is just a temporary string, and it clashes with normal C# naming.

I'll rename it to `message` in all six places it appears. I'll leave the comparison, the replacement strings and the else branch exactly as they are, so behaviour stays identical. `complited` is also misspelled, but it is a field that probably has other users, so renaming it is a separate job. Because the local is scoped to this block, nothing else needs to change. No new test is needed beyond confirming the file still compiles. If a test exists for this branch, it should still show SHOCK when shock is greater than bombs, and BOMB on a tie.